An arc dimension with its angular type set to Length reports the wrong value. It multiplies the arc's angle by the distance to wherever the dimension line was placed, not by the arc's own radius. Moving the dimension line therefore changes the measured length. The length shown should be the true length of the picked arc, wherever the line sits.

Today, for dim_Angular, DimLength computes the swept angle from mDefPoint1 (the centre) to mDefPoint3 and mDefPoint4. When mAngularType is Length, it multiplies that angle by gPoint.Distance(mDefPoint1, mLinePosition). That is the radius of the dimension line, not of the arc. So a dimension placed at 8,8 on a radius-5 arc reports a length based on the placement point's distance from the centre. The defining point mDefPoint3 probably lies on the arc itself, so its distance from the centre is the arc radius. Using that as the radius ties the result to the geometry rather than to the placement. I keep the plain angular branch unchanged, since returning the angle is already right.

The existing test only checks that dimarc returns the angle. I'll extend it so that it also runs dimarc with "t", "l" to choose the Length type, picking the same points. The test then asserts two things: the second dimension's AngularType is Length, and its DimLength equals 5·π/2. It places the line at 8,8, well off the arc, so it would catch the old behaviour. I also keep the first dimension's π/2 assertion.